The client tenant-info providers fail to compile in the client project. That project builds against an older C# language version than this file assumes. The file uses newer syntax that the compiler rejects there. I want the file to build cleanly under the older language level with no change in behaviour. The base provider and the two concrete providers should keep the same public surface, caching and fallback rules. The client auth code cannot ship until this file builds, and anything that lists or looks up tenants depends on it.

The file holds three types. ClientTenantInfoProviderBase wraps a TenancyServiceClient pointed at the well-known tenancy URL for a DeploymentEnvironment. It keeps a case-insensitive ConcurrentDictionary of tenants. ListAsync fetches the full list, stores it in BlobCache.UserAccount under the provider's cache name, and falls back to that cached copy if the fetch throws. If nothing is cached, it rethrows the original exception through ExceptionDispatchInfo. Run pushes the async work onto Task.Run so a UI synchronization context cannot deadlock the blocking wait. ClientMultiTenantTenantInfoProvider reads every tenant with the user's authenticator. ClientManyTenantTenantInfoProvider reads the public record of each distinct tenant id anonymously.

None of that logic is the problem. The file is written with two language features that arrive after the version the client project probably targets. The first is the file-scoped namespace declaration, which ends in a semicolon. The second is the target-typed new() used to initialise _tenants. The file-scoped form needs C# 10 and target-typed new needs C# 9. A client assembly built for an older framework or pinned to an older LangVersion rejects both, so the whole file fails to compile.

I could raise the LangVersion of the project instead. That would reach beyond this file and might not be supported on the project's target framework. It could also let newer syntax spread into code that has to stay compatible. The narrower fix is to write this file in the older dialect. I will wrap the three types in a braced namespace PelsaVik.Client.Auth block. I will spell out new ConcurrentDictionary<string, TenantInfoResource>(StringComparer.OrdinalIgnoreCase) in full. Everything inside the types moves one indentation level and stays otherwise untouched. That covers the constructors, the abstract FetchTenantsAsync and FetchTenantAsync, GetTenantInfo, ListTenantResources, ListAsync with its nested try/catch, and Run.

I am also checking the rest of the file for other newer-only syntax. What remains looks acceptable at older levels: the object initializer on Config, the expression lambdas, nameof for CacheName, ConfigureAwait, and the Task.WhenAll over a Select. The using directives at the top stay outside the namespace as before, so name resolution does not change. The doc comments move with their types and keep the same wording, so generated documentation should read the same.

Behaviour must stay the same, including the edge cases. A failed fetch with a cached list still returns the cache. A failed fetch with no cache still surfaces the original exception with its stack trace rather than the KeyNotFoundException. GetOrAdd still keys case-insensitively. ListTenantResources still overwrites entries already remembered. The many-tenant provider still removes duplicate ids case-insensitively before fetching. Nothing else in the project should need editing for this. It is still worth a look for other client files written in the same newer style, since they would probably hit the same compile error.

For tests, the main check is that the client project builds at its configured language version. Beyond that, a small test with a fake fetch that throws should confirm that ListTenantResources returns the cached list when one exists. It should also confirm that the original exception is rethrown when nothing is cached. Another check is that GetTenantInfo with a differently cased id returns the entry filled in by the list call, without a second fetch. Those pin the behaviour I mean to preserve, so any accidental change during the move shows up.